The drill and campaign overview detail carries its due, not-planned and overdue items as untyped lists of object. Consumers must cast every entry and guess its shape, and serialization has no element type to go on. These lists should hold statistics response items with a real type.

Today DrillAndCampaignOverviewDetail exposes DueDetail, NotPlannedDetail and OverdueDetail as List<object>. Each is a DataMember, so the data contract declares no element type. Whoever fills or reads these lists, probably the vessel dashboard view model that builds its statistics items, has to cast or reflect over the entries. I want all three lists to declare DrillCampaignStatisticsResponse, which lives in EvraTo.DataServices.Shared.Enumerations.Vessel, so the contract says what it carries. I'm using the fully qualified name instead of a using directive, since I'm not sure that namespace name would collide with nothing already imported here. IsNextPositionAvailable and the other members stay as they are.

Changing the element type breaks any caller that adds arbitrary objects or casts entries, so I still need to look over every assignment to these three lists. A known type may also need registering with the serializer. A test should round-trip an instance through the data contract serializer and confirm that each list comes back with typed, populated items, including empty lists.